The exam report crashes when no ticket is selected, because building it assumes a ticket is always chosen. With no ticket selected, the report should instead include students across all tickets in the chosen category, so users can see a whole-exam view.

When the report is built, the code filters `vm.SelectedExam.ExamStudents` by comparing each question's ticket name to `vm.SelectedTicket.Name`. The per-student loop then skips anyone with no exam entries for that ticket. Both places dereference `vm.SelectedTicket`, so a null selection throws rather than producing a report. I want null to mean "all tickets", so I add a null check in front of the name comparison in both spots. The category filter through `StudentCategories` still applies either way.

I could return early when nothing is selected, but that gives an empty report, and showing every ticket is more useful. The per-student skip exists only to exclude students without the selected ticket, so with no selection it should not skip anyone. Code further down the loop probably also uses the selected ticket and needs checking. A test should cover a null ticket with students on several tickets and confirm that all students in the category appear.